Callers across the business classes ask InsertUpdateRecord to insert a record, but each names the insert mode differently: Add, InsertRecord, InsertOnly, NewInsert, INSERT_RECORD, InsertDataMode, chInsert. The insert mode should have one name that every caller uses the same way, so the code reads consistently and the enum can be tidied.

In bClearingTransactions, two places call InsertUpdateRecord with DataUpdateEnum.Add. One is a bare call whose result is ignored. The other is in the debit loop, where a False result sets DailyInsForPartyDrClgAmt_Return to False and exits, and debits added by earlier passes stay in place. Other classes pass yet other insert names. bTrnTellerReversals, bCashier and bTrnFixedDeposit also compare UpdateMode or pInd against their own insert name to decide whether to start a fresh row. With so many aliases it is hard to tell which ones mean the same thing, so I am moving every caller to DataUpdateEnum.Insert.

Here I only swap the enum member. I leave the return handling and the partial-insert behaviour in the loop as they are. I also rename chUpdate to Update and TransactionPassRejectEnum.chTransactionReject to Reject where those appear. The mode comparisons matter most. If any site still checks for an old alias while a caller passes Insert, the fresh-row branch would be skipped, so every comparison has to move in the same pass. I still need to check how the enum itself defines the old names and whether anything outside these classes uses them. A test should insert through each changed path and confirm a new row is written, not an existing one updated.